The local `command` in the version-getter helper of `AppVersionServiceImpl` is misnamed. It holds only the quoted argument string, while the executable is passed separately. The name should describe what the value is, matching the naming cleanup being done elsewhere, so readers don't mistake it for a full command line.

Today the method takes the getter path "./Welletec.Coredump.VersionGetter.Console" as the program. It builds a string of two quoted paths, `executableForApp` and `distDirPath`, and stores it in a local named `command`. That value goes to `FileUtils.RunProcessAndLogAsync` as the second parameter, with a three-second timeout. So `command` is really the argument list, not the command. The name suggests the getter itself is in it, which could lead someone to prepend the executable a second time. I'm renaming it to `arguments`, which matches its role as the argument string passed to `RunProcessAndLogAsync`.

Behaviour stays identical. The quoting, the timeout, the flag, the discarded result and the swallowed exception are all untouched. Only this method uses the local, so nothing else has to change in this file. The parallel renames in the other files, such as `logsFolder`, `logDir` and `nativeText`, are the same cleanup. Existing tests stay valid, and a test would only need to confirm that the arguments string still quotes both paths.